A game test that runs a scripted player session is flaky. On some randomly generated maps, trees or the plaza leave too little free ground for both houses and the well to be placed. The assertions then fail for reasons unrelated to what the test checks. The test should pass reliably regardless of map layout.

The test builds a script that places buildings and then waits 25 times, inspecting fire(Clone) and hoseEffect1(Clone) each time. It runs the script once through PlayerRun.Run and asserts no exception and the "JOBS OPEN: 2 / 3\t TOTAL WORKERS: 2" line in the show section. Each run probably generates a new map, so placement sometimes fails and the job counts come out wrong. The placements that matter can be detected in the output. Each successful placement logs "[sound] buildingPoof", so fewer than three of those before "point smallWell1" means the houses and well were not all placed.

Rather than forcing a fixed map, I'll rerun the script up to two more times while that count stays below three, using the existing Count and Before helpers. The later assertions stay unchanged. If all attempts get a bad map, the test still fails, which is acceptable and rare. A comment should say why the retry exists.